Three reports in the report viewer come up empty today. Printing the customer-care slip listing from ThongKePhieuChamSocKh, the daily confirmation slip (PhieuXN_Daily) and the combined price quote (baogiatonghop) each opens the viewer with no report in it. The care listing should print for the chosen period and staff member. The daily slip should print with the same layout as the ordinary confirmation slip. The combined quote should show its data. Users rely on these printouts, and today they get nothing.

In Load_CnnInfor, each TenBc value loads a .rpt file, binds dtb, sets parameters and takes oRD.Database. The PhieuXN_Daily branch and the baogiatonghop branch are empty, so oRD is never loaded. The care-slip print button in ThongKePhieuChamSocKh sets Tngay, Dngay and the staff filter but never sets strBC. I also need a TenBc value for it, so ChamsocKh has to exist in the enum, and I still need to check that.

The daily slip is the same document as PhieuXN. Rather than copy the whole KhoIn layout selection (N_A4, N_A5, empty, bill fallback), I widen the PhieuXN condition to also take PhieuXN_Daily and drop its empty branch. Copying the block would only let the two drift apart. For the care listing I add a ChamsocKh branch that loads rptTkChamSocKh.rpt and passes Tngay, Dngay and NhanVien. NhanVien gets Paraval1, which I expect the care form to fill from cmbNvLap, probably with an "all" value when nothing is selected; I still need to confirm that. The caller sets frm.strBC = TenBc.ChamsocKh. For baogiatonghop I load rptBaoGiaTongHop.rpt with dtb and no parameters. That only works if the report declares none, so I need to check that too.

A test should open the care listing through the menu, press In, and check the viewer loads with the three parameters. It should also check that PhieuXN_Daily picks the same file as PhieuXN for each KhoIn value, and that the combined quote renders without a missing-parameter prompt.